Compressing or decompressing over an existing file leaves stale bytes behind. When the new content is shorter than the old file, the tail of the old file stays at the end. Old update artifacts can then turn into corrupt archives or garbled files. Output should always exactly replace whatever was at the target path.

The ZipUtil methods CompressFile, DecompressFile, CompressDir and DecompressDir all open their outputs with FileMode.OpenOrCreate, including CompressDir's temp file and each extracted file. That mode does not truncate. Writing less data than the existing file holds leaves its trailing bytes in place. A gzip with junk appended, or a y.txt that still carries the end of "an older and longer y", is exactly what can happen during a real update. The fix is FileMode.Create everywhere an output is written. I prefer that over deleting first or calling SetLength, because it truncates atomically at open and needs no extra branch. While I'm there, I'll open inputs with FileAccess.Read, since DecompressFile asks for ReadWrite on its source and CompressDir opens files with default access. Read-only or locked inputs shouldn't fail.

The existing test only writes into fresh paths, so it can't catch this. I'll seed work/x.gz with 10000 'z' characters and assert the compressed result is under 1000 bytes. I'll also pre-create out/deep/er/y.txt with longer old text and assert the extracted file is exactly "文字 y".